The full inner XML produced for this record does not match what the per-path lookup returns. HisPatientnummer is written with a stray leading underscore. Datum is written as culture-dependent text instead of an XML date. Consumers parsing the inner XML get a corrupted patient number and a date that varies by machine locale. Both fields should be written exactly as their path values are.

Right now the inner XML builder writes the patient number as "<HisPatientnummer>_" plus the value, so every serialized patient number carries a leading underscore that isn't part of the data. It writes Datum through Conversions.ToString, which follows the current culture. The path lookup for "/Datum" already uses XmlConvert.ToString in Local mode and gives an ISO 8601 date with offset. Its comment even notes that the two outputs differ. The cause is simply two inconsistent serializations of the same field. For the number, I drop the underscore and append this.HisPatientnummer as is. The null branch still writes an empty <HisPatientnummer/>.

For the date I use the same call as the path lookup, XmlConvert with XmlDateTimeSerializationMode.Local, rather than a custom format string. That keeps both outputs identical by construction and culture-independent. I also reword the comment on the "/Datum" path so it no longer claims the outputs differ. Other fields like ICPC stay as they are. A test should set a known date and patient number under a non-invariant culture. It should then check that the inner XML's Datum text equals the "/Datum" path value and that HisPatientnummer has no underscore.